The log-file size, growth and max-size conversions from 8 KB pages to MB wrap an integer result in a second, pointless integer cast. That makes these lines noisier than they need to be. The conversions should read simply and give exactly the same MB values as now.

Each conversion unboxes the column value with `(int) ObjDataRow[...]`, multiplies by 8 and divides by 1024. The result is already an int, yet the whole expression sits in another `(int) ( ... )`. That extra cast does nothing. In C# a cast binds tighter than `*` and `/`. So the inner cast applies only to the `object` from the row, which is the part that must be converted before any arithmetic can happen, and everything after it is plain integer math. Dropping the outer cast and its parentheses keeps the same truncating integer division, so 1280 pages still comes out as 10 MB.

`FileGrowth`, `Size` and the non-unlimited branch of `MaxSize` get the same treatment. The `-1` check on `maxsize` stays as it is, so unlimited is still stored as -1. Overflow on `* 8` is no different from before. Similar double-cast conversions probably exist in the other schema readers and should get a look. A test should pin the page-to-MB values and the -1 passthrough.